The vertical-layout mailbox window is a full copy of the regular mailbox page. It repeats the box query, the read panel, the read and delete handling, the send reply and all the serialized buttons and images, and only the row component differs. Every fix to the mailbox now has to be made twice, and the two copies can quietly drift apart. The vertical window should reuse the regular page's behaviour and differ only in its rows. The lobby must still open it the same way, and the mail list, read marking and deletion must behave as they do today.

Today UIMailPage hardwires its row type. When the mailbox query reply arrives, each instantiated prefab is filled through GetComponent<UIMailPageItem>().Init, passing the reply's isInBox flag. The read-mail reply walks mRootObject's children from the last one down to index 0, fetches UIMailPageItem from each, and compares GetMailid() with the reply's mailId. On a read it calls SetIsRead and stops at the first match, so with duplicate ids only the last row changes. On a delete it destroys the match. UIMailPageForVertical duplicates all of this against UIMailPageItemForVertical because the base class never gives it a way to plug in its own row.

I want the vertical page to derive from UIMailPage and keep only its own pieces: OpenMailPage, which probably just shows the inbox, and the SetMailId entry its rows use to open a mail. To get there, the base class needs three narrow seams in the spots where the row type actually matters. One fills a new row, one reads a row's mail id, and one marks a row read. Each is a protected virtual method that takes the row's GameObject. The base versions keep the current UIMailPageItem calls, and the vertical subclass overrides them with its own row script. The loops then hold plain GameObjects, and their reverse order, the break on the first match and the Destroy path stay exactly as they are. I could make the row generic or introduce a shared row interface instead. But the two row types are separate MonoBehaviours with their own request logic, and a generic MonoBehaviour doesn't serialize cleanly in Unity. Three overrides is the smallest change.

The assumption that every child of mRootObject is a row still holds. A child without the expected component will still throw, now inside GetMailid, so I'll update that comment. The base class's OnEnable and OnDisable wiring, its serialized fields and its private state now serve the subclass. Those methods and fields probably need to become protected, or the public entry points need to be reachable, and the vertical prefab's serialized references have to land on the inherited fields. I still need to check the prefab after the class change.

Tests should pin down what the vertical page does end to end. Opening the page shows the inbox rows with their unread markers. Reading a mail marks the matching row read. Deleting a mail removes it. The regular page must behave unchanged under the default implementations.